The offset library's ToGdlayer methods, for both raster datasets and feature classes, return the converted layer through an out parameter. Some callers need to pass that result by reference instead. Both overloads should accept the output layer by reference without any change in what they compute or return.

Both ToGdlayer overloads, the IRasterDataset one and the IFeatureClass one, now declare OutPutLayer as an out parameter. Their first statement sets it to null, so the incoming value never matters. Some callers probably cannot work with out semantics, for example a client reaching the library through interop or one that wants to pass an existing variable. I will change the modifier to ref on both overloads so they stay consistent. I am not wrapping the result in a return value, because that would change the int status contract (1 for success, 0 for failure) that callers rely on.

The opening assignment to null stays. Whatever the caller passes in is discarded, and the method behaves as before. Every C# call site that uses out has to switch to ref and initialize its variable before the call, probably to null. Those call sites still need a sweep. A test should call each overload with an initialized variable and check the status code. It should also check that OutPutLayer holds the converted dataset on success and is not left holding the caller's prior object.